Rendering a chart whose data labels are linked to the chart title or show the series name can fail when the series index does not match an entry in the series array. It should not. Such labels should render without that text, the way they do when the value is missing.

When building data-label text, the code reads PageWrite[seriesIndex].TitleValue for the ChartTitle link option. It also passes PageWrite[seriesIndex].TitleValue and SeriesNumber to StubActivator.ReadDigit in the series-name branch. Neither place checks seriesIndex against the bounds of PageWrite. If the index is negative or reaches PageWrite.Length, the lookup throws, and the whole render fails instead of just leaving out one piece of label text. Both branches already handle a null value by skipping that piece, so the natural fix is to start val and data at null. Each array read then happens only when seriesIndex is at least 0 and below PageWrite.Length. That reuses the existing null path and does not need a try/catch or an early return.

In the series-name branch, the separator is still appended before the check, so a skipped name may leave a trailing separator. I'm leaving that behaviour unchanged. Tests should cover an index of -1, an index equal to the length, and a valid index, which should render the same as it does today.